On the barcode tool, entering text the barcode type cannot encode (for example a letter among the digits) makes generation silently do nothing, with no message and possibly a stale image left on screen. Printing with an empty or non-numeric row count throws. Both cases should tell the user plainly what is wrong, in the app's usual message style.

Right now the generate handler wraps everything in a bare catch with an empty body, so an encoding failure is swallowed. Whatever picOutput and pictureBox1 showed before stays there, as if the new text had produced it. Print reads the row count with int.Parse on comboBox1.Text, and that text can be typed freely, so an empty or non-numeric value throws a FormatException. Load sets the combo to "1", but that default does not help once the user clears it. I'll make the catch take the exception, clear both picture boxes and show "Barcode Tidak Dapat Dibuat. " followed by the exception message through ClsSetting.setMessageBox. Print will use int.TryParse and, on failure, call setEmptyField with "Jumlah Baris Harus Diisi Angka" and return before any printing. Zero or negative counts still skip the loop, and there is still no upper bound. The Load comment needs rewording because it mentions int.Parse.

The test generates from "899123456789" and asserts that an image appears. It then queues two OK answers, enters "89912345678X", generates again, and asserts that both images are now null. It then empties the combo and prints. Exactly two dialogs must appear: the first starts with the barcode failure text, and the second is the row-count message.